Requesting a cutscene a second time, before or after its first load has finished, throws a duplicate-key exception and aborts the request. Loading the same cutscene more than once, alone or in a batch, should work without errors. The newest completion callback for that cutscene should be kept, so callers are told when it is ready.

Both load paths record the cutscene in two dictionaries, cutsceneAssetIdsToCutsceneIds keyed by asset id and cutsceneLoadedCallbacks keyed by cutscene id, and both use Add. Add throws if the key is already there, so a repeat request for the same cutscene or asset crashes. In the batch path there is a guard, !cutsceneLoadedCallbacks.ContainsValue(loadCompleteCallback), but it checks the value rather than the key. It skips a shared callback even when the cutscene id is new, yet still lets Add throw on a repeated id with a different callback, and it never protects the asset-id map at all.

I'll switch both maps to indexer assignment in both places and drop the ContainsValue guard. Indexer assignment is idempotent for the asset-to-cutscene mapping and keeps the latest callback for each cutscene id. The cost is that a replaced callback is never invoked, which I accept here. A test should load the same cutscene twice, singly and in a batch, check that no exception is thrown, and check that the second callback fires. cutsceneLoadProxies and assetIds still get duplicate entries, which probably needs a look.